The scheduler's run grid no longer builds. The task-run result and task-state enums now use new member names, such as FAILED, CANCELLED, FINISHEDWITHERROR, MISCONFIGURED, SUCCESS, NOT_SET and EXECUTING. The grid still refers to the old names, such as Fail, Stopped, Partial, Marked, Success, NotSet and Running.

Please bring the grid in line with the new names. Each run must keep its current row colour and row-header icon. A run that is still in progress must still be recognised. Until this is done, the scheduler module cannot be compiled or shipped.

The grid picks a back colour for each run from `run.TaskResult`. Marked gives light pink, Partial gives light goldenrod yellow, Fail gives salmon and Stopped gives light salmon. Success gives the grid's default back colour. NotSet gives light sky blue when `isCurrentlyRunning` says the run is live. `dgrRuns_CellPainting` switches on the same value to choose the icon, and a comment says the two follow the same split. `isCurrentlyRunning` returns false unless the task's `TaskState` is Running and the run's `IDScheduledTaskRun` equals `_LastScheduledTask.LastRunID`. None of this compiles now, because the enum members carry new names.

I will keep the logic as it is and only move each case label to its new member. Marked becomes MISCONFIGURED, Partial becomes FINISHEDWITHERROR, Fail becomes FAILED, Stopped becomes CANCELLED, Success becomes SUCCESS and NotSet becomes NOT_SET. In `isCurrentlyRunning`, Running becomes EXECUTING. I could add alias members to the enums, or cast to the underlying numbers. Both would hide the mismatch instead of fixing it, so I will reference the real names.

The mapping must stay one-to-one. If two old names were merged into one new member, two case labels would clash. I should check that each of the six result labels lands on a distinct member in both switches. The colour switch and the icon switch must use the same mapping, or the colour and icon for one run will disagree. The running test matters most: it must still require both EXECUTING and the LastRunID match, so that older NOT_SET runs of a running task are not painted as live.

Other scheduler code uses the same enums and needs the same update. That includes the helpers that find error runs, the filter operators in the run query, the task-state icon index, and the timing-type and period-unit text. In those helpers, two old error values may both collapse onto FAILED. That deserves a follow-up look rather than being copied here.

A test should feed one run per result value and check both the back colour and the icon. It should also cover a NOT_SET run in three cases: with the task EXECUTING and the matching LastRunID, with a non-matching ID, and with the task not executing.